The category-picker code is harder to read than it needs to be. It has redundant casts on literal zeros and a roundabout true/false ternary for enabling the Select menu item. The depth-first search that places each category under its parent uses confusing names: a single tree node is called `_rawNode`, a whole node collection is called `_node`, and the new node is called `_n`. The goal is tidier, self-explanatory code with exactly the same behaviour, so that later work on the category tree is easier.

The form fills `tvCategory` with an "all categories" root tagged 0. For each `ProductCategoryRow` it calls `SearchNode`, which walks the tree depth-first and adds a node tagged with the row's id under the first node whose tag equals `_idParent`. `miSelect.Enabled` is set through `Count == 0 ? false : true`, and `miSelect_Click` seeds its `{id, name}` array with `(int)0`. None of these constructs is wrong. They are just noisy, and the parameter name `_node` for a `TreeNodeCollection` invites misreading next to a loop variable that really is a node.

I am keeping this to readability only. The literal `0` is already an `int`, so dropping the casts leaves the boxed tag type unchanged. That matters because `SearchNode` unboxes with `(int)_node.Tag`, and a different numeric type would throw. `Count != 0` is the same condition as the ternary. In `SearchNode` I rename the collection to `_nodes`, the loop variable to `_node`, and the created node to `_newNode`. The control flow, the early `return true`, and the final `return false` all stay as they are. The recursive call's result is still not used. Whether that affects nested insertion deserves its own look, apart from this cleanup.

No other file should need to change, because the method is private to the form and its signature type is the same. A test should pin down that nested categories still end up under the correct parents. It should check that the root's tag and the default selection id are still an `int` 0. It should also check that Select is enabled whenever the tree has nodes.